Callers elsewhere in the application need things from the database module that it does not yet give. The start screens ask for the setup state of the database through DB.Instance.IsNotSetuped(), and they should get a manager-less database reported as ManagerNotFound, not EmptyMaganer. Callers that hold their own connection need a way to close it. Code that switches to the local autonomous copy needs to set its path, where today it can only clear it.

Today the module closes only its shared connection, through DBCommon.CloseDatabaseConnection(). It reports status through GetStatusDB, and ResetLocalDBPath writes an empty AReplicaDBPath straight into Common.Settings and saves it. Start-screen code calls DB.Instance.IsNotSetuped(), so I add a read-only Instance property that holds a small nested DBSetup class. It wraps GetStatusDB and maps EmptyMaganer to ManagerNotFound, so a database that has schema but no manager reads to those screens as "manager not found". Every other state passes through unchanged, and Online stays Online. I keep the mapping inside this wrapper and leave GetStatusDB alone, because CheckDatabase and the other callers still compare against the raw states. I still need to confirm that ManagerNotFound is a member of StatusDB.

The overload of CloseDatabaseConnection that takes an IDbConnection does nothing when the connection is Nothing, so callers can hand it whatever they hold. For the replica path I add SetLocalDBPath(path), which assigns the path and saves, and ResetLocalDBPath calls it with String.Empty, so clearing the path still goes through the same save. Tests should check three things. IsNotSetuped returns ManagerNotFound exactly when GetStatusDB returns EmptyMaganer. Passing Nothing to the new close overload does not throw. Calling SetLocalDBPath and then ResetLocalDBPath leaves AReplicaDBPath empty and saved.